Loading a test target fails when the target's output folder does not contain a copy of the unit test development kit. Its types cannot be enumerated, so no suites are found. A target should load and show its suites whenever the kit sits beside the X-Unity runtime, so that projects do not have to copy the kit into their own output.

Today the locator loads the target with Assembly.LoadFrom and walks _target.GetTypes() in the constructor, checking each type against TestSuite. ResolveLoadedAssembly only hands back assemblies already in the AppDomain and otherwise returns null. If the kit is not loaded yet and is not next to the target, the reference cannot be resolved and GetTypes throws. My plan is to keep the loaded-assembly search first and then fall back to a file in the runtime assembly's own directory. I build that file name from new AssemblyName(args.Name).Name plus ".dll", because args.Name is a full display name. I load the file only if File.Exists says it is there, and return null otherwise, so other unresolved names behave as before.

I also move the type walk into a separate FindSuites method. The kit should only be needed once the target is loaded, and keeping the TestSuite-dependent code out of the constructor's body probably keeps the constructor from requiring the kit when it is compiled. A test should load a target whose folder lacks the kit and confirm its suites are still found. The IDE tests that open the example solution and list its suites probably exercise this path, but that still needs a check.